The mode-selection screen does not behave consistently. Its scene changes (back to the main menu, starting a season, playoffs, finals or world-cup match, and going to the gem shop when short of gems) name scenes through an old set of identifiers. Other screens use still other identifiers for the same scenes, so the numbers can disagree with the real scene order. Tapping a mode's info panel also does nothing, because it listens for the wrong button ids. Wanted: each of these actions opens the intended scene (matches now go to kit selection first), and each info button toggles its own panel and selects its mode. This matters so the screens can be driven and checked by scene index without running the phone build.

Today `handleClick` in `UIChooseMode` treats any id from `BTN_UICHOOSEMODE_SHORT_INFOBG` to `BTN_UICHOOSEMODE_WORLD_INFOBG` as a mode info tap. It takes the offset from the first id and uses it three ways: to check `GameData.IsUnLockMode`, to toggle the matching `spriteInfoBg` entry, and, cast to `GameMode`, as the selected mode. The info buttons probably carry `BTN_UICHOOSEMODE_INFO1` to `BTN_UICHOOSEMODE_INFO6` in their click listeners, so none of them falls in that range and the taps are lost. I'll make the range and all five offset calculations start at `INFO1`.

The scene changes have the same kind of fault. This class loads `Scene.Scene_mainMenu`, `Scene.Scene_fifa` and `Scene.Scene_shop`. `UIChooseLevel` uses `LevelType.service.*`, `UICoinGroup` uses `GameConstant.EGameLevel.GAME_SHOP`, and `UIChooseClothe` uses `SceneName.SENCE_*`. These are four separate tables of scene numbers. Nothing holds them to the build order, or to each other. I could fix each table's values one by one, but they would drift apart again. Instead I'll point every caller at a single set of indices on `Global`: `sceneMainmenu`, `sceneChooseClothe`, `sceneShop`, `sceneChooseTeam`, `sceneChooseLevel`, `sceneChooseMode` and `sceneGame`. The host that runs the game off-device also registers scenes and starts loading from `Global.sceneLoading`, so the game and its driver read one source. I still need to look at whether other scripts use the old tables, and whether those tables can then go.

This also changes where matches lead. Season, playoffs, finals and world cup used to load `Scene_fifa`. They now load the kit-selection scene. That fits `UIChooseClothe`: its `startGame` loads the game scene, and its back path returns to choose-team, choose-level or choose-mode depending on `UIChooseMode.gameMode`. `UIChooseLevel` gets the same fix, so its forward step goes to kit selection and its back step to the main menu. The world-cup branch still sets the user team, computer team and `comLevel` before loading, so kit selection receives the same data as before.

There are a few edge cases. The offset from `INFO1` only works if `INFO1` to `INFO6` are contiguous in `ButtonID` and in the same order as `GameMode`. `IsUnLockMode` and `spriteInfoBg` must also have at least six entries. I need to confirm all of this in the enum and the arrays. The info check runs before the `BTN_UICHOOSEMODE_SHORT` to `BTN_UICHOOSEMODE_WORLD` branch, so if the new range overlapped that one, mode buttons would be taken as info taps; I need to check that they don't overlap. A locked mode still returns early, before any panel is toggled.

Alongside these edits, `UICoinGroup` will compare `Application.loadedLevel` against the shared shop index. Without that, its "already in the shop" check would break as soon as the load target moved. In `UIChooseClothe` the energy-shortage message will go through `UICoinGroup.MyChangeShow`.

A test should start from the main menu and reach the mode screen. Tapping an unlocked info button should flip that panel's active state and set `gameMode` to the matching mode. Tapping a locked one should change nothing. Back from the mode widget should report the main-menu scene index. Confirming a season, playoffs, finals or world-cup match should report the kit-selection scene, and a gem shortage should land in the shop showing gems. For this, the host's scene registration probably has to grow beyond the loading and main-menu scenes.